When a comic sequence is playing, the player's view of what is on screen still treats one of the menu screens as current, so visible menu components are reported wrongly. During comics, no menu screen should count as current, just as during gameplay.

The code collects the Gui3D menu roots (welcome, chapters, levelsGrid, settingsMenu, garage, levelsGridIsle) and works out a `current` index. Any component under a menu other than the current one is filtered out by `shown`. When there is no gui or `inGameUI` is active, `current` is -1, which hides every menu. Otherwise the private `currentScreen` field is read by reflection. In comic mode that field probably still holds the last menu screen, so that screen's components count as shown even though the comic covers them.

The fix adds `Gui3D.comicMode` to the conditions that force -1. I keep the same short-circuit expression instead of branching separately, so the reflection read is skipped whenever any of the three holds. The null check on gui stays first. `comicMode` is read as a static, so it does not need an instance anyway. A test should check that while `comicMode` is true, no component under any menu root is reported as shown, and that outside comic mode the current screen still shows.